Two serialization helpers misbehave. Writing a stream over an existing, longer file leaves the old trailing text in place. Detecting a file's encoding ignores a byte-order mark, so a UTF-16 file is reported as UTF-8. Both should give correct results, and tests should cover them.

StreamToFile opens its target with File.OpenWrite. That call does not truncate, so when the new content is shorter than the old, the tail of the old file survives. I want a FileStream with FileMode.Create instead, which replaces the file's contents.

GetFileEncoding builds a StreamReader with detection switched on but reads CurrentEncoding before anything has been read. At that point the reader still reports its default, UTF-8. A Peek forces the preamble to be examined first.

The XML writer in SerializeObject uses Encoding.UTF8, which emits a BOM. I'll switch to a UTF8Encoding without one, so the bytes probably parse cleanly through StringToXml.

The test should pin three things. It should round-trip xml through StringToXml and check that the root is "Sample". It should overwrite a longer file with "new" and expect exactly "new". And it should write a Unicode file and expect Encoding.Unicode back.